The player build menu has several statements that run far past a reasonable line width: the UiScreenRouter registration, the modal root creation, the title and status text creation, and the per-object build buttons inside the catalog loop. They are hard to read in side-by-side review and they stand out from the rest of the building UI, which is getting the same cleanup. These long calls should be wrapped so that each argument is easy to scan. The menu's behaviour, layout values and localization keys must stay exactly as they are.

Right now the player build panel registers itself with UiScreenRouter under "build.player" and builds its canvas through RuntimeMenuKit. The modal root is 520 by 560. It gets a title using "build.title", one 50-high button per catalog definition, a status text at 18f with the ErrorText colour, and a close button. Several of these calls carry five or six arguments on a single line. CreateText takes a name, parent, key, size, style and alignment, and those lines go well past the width the rest of the file keeps to. Nothing is broken. This is only about readability, and about matching how the admin editor, the placement bar and the catalog bootstrap are being wrapped at the same time.

I'll break each long call into one argument per line, indented one level under the call. That is the style the sibling UI files use for the same RuntimeMenuKit.CreateText, CreateModalRoot and CreateButton calls, so the building UI ends up consistent. I considered putting named locals or small helpers around the repeated CreateText pattern, but that changes structure in a pass that should be pure formatting. The admin editor packs a few of its move-button calls more loosely onto continuation lines. For the player menu I'll stick to one argument per line because the calls here are few and uniform. Short calls that already fit, such as the ClosePlayerBuild button, Layout and Stretch, I'll leave alone.

The one spot that needs care is the lambda in the catalog loop. It still has to capture the local chosen and not the loop variable, so that each button picks its own definition. Wrapping doesn't touch that, but I'll check that the argument order survives: name, parent, label, action, height. I also need to keep every literal exact, meaning the sort order 20000, the sizes, the keys and the RectOffset.

There is no behaviour to test. It's enough that the project compiles and the menu looks the same as before. That means the same buttons in the same order, the status text still in the error colour, and Toggle still wired through the router's SetActive callback.